When a new dues posting is recorded on a member's Dues tab with "update the member's status" ticked and a new end date entered, the posting saves, but the member is left unchanged. Their status stays the same, their expiry date is not moved, and no status history entry is written. The member view also keeps showing the old status. Recording a payment should be able to renew or re-status the member in one step, so those choices need to reach the member when the posting is saved.

On the posting DTO, IsUpdateRecordStatus, UpdateRecordStartDate and UpdateRecordEndDate carry only [DirtyCheck] and [Browsable(false)]. The comment says they have no database column. Changing them marks the record as modified, so the save still runs, but the save never receives their values. Whatever applies a posting to its member therefore never sees the flag or the dates, and the member's status, expiredate and mem_status_history stay as they were.

My fix is to give each property a [DbColumn]: update_status_ind, new_start_date and new_end_date. The bool is sent with a string DbType. DbColumn already implies DirtyCheck, so changing only these values still makes the record dirty and still triggers a save. I prefer this to a separate member update from the view model, because it keeps the posting and the member change in one save. The save side still needs a look to confirm it accepts these three names and applies them to the member, probably only when the indicator is set. Editing an existing posting leaves the flag false, so it should not touch the member. I need to make sure that stays true.

The existing Dues tab test becomes the place to pin this down. It keeps the edit of the stored 5.0000 posting to "Checked". It then adds a second posting: status 2, amount 12, the update flag on and an end date of 2030-01-31. It asserts that the view's GeneralData.StatusId is 2 after saving, that the member row reads status 2 with that expiredate, and that the status history for the member is 1 then 2. It also checks that both postings are stored, in id order.